The workflow utility class builds its callback URLs by spelling out System.Web.HttpUtility in full every time it URL-encodes an activity name or user name. This happens in GetUserAction and in the auto-approval, delayed-approval and document-action requests. The repetition makes these already long request lines hard to read and review. I'd like the encoding calls written in the short form the rest of the file uses for framework types, without any change to the URLs that are sent or to how the pages respond.

Each of these four methods builds one query string and passes it to string.Format with PageURL, then creates an HttpWebRequest from the result and sets Method to "POST" and the text/xml content type. Inside that query string, ActivityName and UserName go through System.Web.HttpUtility.UrlEncode, written out in full each time. WorkflowID, DocumentID and the documentAction value are concatenated as they are. The file already imports System.Net, System.IO, System.Text.RegularExpressions and several others, but not System.Web, so the encoder is the only type called by its full namespace on these lines.

Nothing here is broken. The problem is readability. With the namespace spelled out twice in a single expression, these lines are the longest in the file, and the parts that matter are hard to pick out: the action name and the parameter list. Importing System.Web at the top and calling HttpUtility.UrlEncode directly fixes that. It also matches how HttpWebRequest and WebRequest are already used through the System.Net import.

The code suggests a bigger option: the four methods repeat the same pattern of action, WorkflowID, ActivityName, UserName and sometimes DocumentID. A small helper that builds the query string would remove that duplication. I'm not doing it now. It would change the structure of four methods, and each one builds its string a little differently (GetUserAction has no DocumentID, and one method takes the action as a parameter). That would turn a change nobody needs to think about into one that needs careful review. A using-alias is another option, but a plain namespace import is simpler and is the convention this file already follows.

The main thing to check is name resolution. Adding System.Web brings in many types, so I need to make sure none of the other imported namespaces (Component.DAl, MIBERA.Workflow.Configuration, the Xml and Collections namespaces) defines its own HttpUtility or another type that now becomes ambiguous. System.Net has WebUtility, not HttpUtility, so that import should be fine, but the others need a look. The project must already reference the System.Web assembly, because the fully qualified calls compile today. Because the same static method is called with the same single string argument, the same overload is picked and the encoding stays exactly the same.

No callers need to change, because no method signatures change. In a related file, strEmail in the employee-mail loop loses its string.Empty initializer. That is a separate small tidy-up and doesn't depend on this import.

A test should confirm that the generated request URIs are byte-for-byte the same as before. It should use activity and user names containing spaces, ampersands, equals signs and non-ASCII characters, because those are the cases where encoding matters. I'd check the URI that is built for GetUserAction and for the approval and document-action paths, ideally by capturing the created request instead of hitting a live page. The key point is that the project still compiles with no ambiguous-reference errors after the new import.